The documentation comments for the task-scheduling methods are attached to the wrong overloads. The comment for ScheduleTask, including its waitForCompletion parameter, sits on the two-argument overload, which has no such parameter. The ScheduleBackgroundTask comment is misplaced the same way. This produces documentation warnings and leaves the full overloads undocumented in IntelliSense. The comments should describe the overloads they belong to, with no change in behaviour.

XML doc comments bind to the member that comes right after them. In this class, the two-argument ScheduleTask(task, taskName) sits between the summary block and the three-argument overload. So the block, with its param entry for waitForCompletion, documents a method that has no such parameter, and the real ScheduleTask(task, taskName, waitForCompletion) gets nothing. The compiler probably warns about the unmatched param name. ScheduleBackgroundTask(task, taskName) has the same problem: it sits between the "returns to the work thread as soon as it launches the task" summary and the overload that takes delayMillis. This fits the wider warning cleanup in the same change set, which drops unused usings and an unused property elsewhere.

The simplest fix is to move each short overload above its doc block, so the comment sits directly on the full overload. I could instead write separate comments for the short overloads, but moving them keeps the change small and keeps the existing text where it makes sense. The bodies stay as they are: ScheduleTask still forwards false, and ScheduleBackgroundTask still forwards 0. Callers see no difference. The check that matters is a build with documentation output that no longer reports the mismatched param and still resolves both overloads.